The TaskCompletionSource variables in the installer-launch code and in the process helper are named `tsc` instead of the conventional `tcs`. This reads like a typo and makes the code harder to scan and search. Rename them to `tcs` throughout without changing any behaviour.

In RunInstallerAsync the local TaskCompletionSource<ProcessResult> is called `tsc`. It is passed to ProcessHelper.CreateProcess, and the method then awaits its Task to read result.Success before disposing the process. In ProcessHelper, OnExitedTaskCompletionSource takes a parameter of the same name. The XML doc `<param name="tsc">` refers to it, and so does the Exited handler that calls TrySetResult with the exit code. The usual abbreviation is `tcs`, and the transposed letters look like a mistake. Anyone searching for `tcs` across the codebase would miss these two places.

This is a pure rename, so I also update the `<param>` tag to keep the doc comment matching the parameter, otherwise the compiler probably warns. The null check and the handler body stay as they are. CreateProcess may use a different parameter name, and that still needs a look. No new test is needed. Existing tests that await installer completion should pass unchanged.